The desired-room-temperature code is hard to read. Its local names suggest "day" and "night" temperatures, but they hold the whole degrees and the tenths of one value. The one-shot timer's period is a bare -1. The code should read clearly with unchanged behaviour.

Today the callback halves temptmp and splits it in two. The integer part is formatted into a string called tempday. The fractional part is multiplied by 10 into a double called tempnight. The two are joined with the localized general_decimalseparator and a degree sign. The names are misleading, since nothing here relates to day or night. The comment above already says "whole and tenth parts", so I am renaming them wholeDegrees and tenths to match it. The formatting expression stays as it is, so the produced text should not change.

The timer is created with a due time of 2000 and a period of -1, which means it fires once. I am writing the period as Timeout.Infinite, which is the same value under a clear name. I still need to check that System.Threading is imported in this file; if it is not, Timeout will not resolve. This is a pure rename, so a test only needs to confirm that the message text for a sample temperature, for example 21.5, is the same before and after, and that the timer still fires once.